Several local variable names in the model-building code are unclear and make the geometry hard to follow. In the gem builder the outline vertex count is called `nth`. In the spire builder the two apex points are `extreme` and `exteriorBottom`, which do not read as a pair. In the rescaling step the new mesh's size and its largest side are `size2` and `max`, and they sit right next to the original's `size`. Please rename these locals so each name says what the value is. The geometry and scaling must stay exactly the same. This is a readability cleanup only.

The gem routine takes an outline array and builds two tables from it. The back table is the outline scaled by `tableScale` and pushed along +forward by `thickness`, and the front table is pushed the other way. It then joins the outline to each table with quads and fans each table in to a tip. All of these loops run over `nth`, which is just `outline.Length`. The name suggests "the n-th element" instead of a count. I want `count`, because every use of the value is an array size, a loop bound or a modulus for wrapping `j = (i + 1) % count`.

The spire routine builds bottom and top rings `b` and `t`, then two apex points at `yTip` and `yBottomTip`. The current names, `extreme` and `exteriorBottom`, describe these badly. The first reads as some generic maximum. The second reads as if it lay outside the shape, but it is the lower tip. The Spanish trailing comments already call them "la punta de arriba" and "la punta de abajo", so `topTip` and `bottomTip` match the comments and pair with `yTip` and `yBottomTip`. The `center` computation uses `pos`, `rot`, `yTip` and `yBottomTip`, not the point variables, so it is untouched. I keep the comment columns aligned after the rename.

In the final scaling step the mesh bounds are read into `size2`, and the largest component goes into `max`. Elsewhere in that method `size` is the original's largest side. The scale is `size / Mathf.Max(0.01f, max)`, and with `Mathf.Max` and `max` in one expression it reads poorly. Calling them `meshSize` and `meshMax` makes the existing comment read directly: the mesh's largest side is mapped onto the original's. The 0.01 floor and the formula stay the same.

I do not restructure anything. I don't pull shared helpers out of the two ring loops, and I don't change how `center` orients faces. Either would risk flipping triangle winding, and the goal here is names only. The same sweep is worth doing in neighbouring model and piece files. For example, a builder there is named `madr`, a material flag is `rock`, and configs are called `corePieces`. Those renames should follow the same rule: the name says what the value is.

Edge cases matter only insofar as behaviour must not move. Wraparound at `count - 1` still goes to index 0. A flat or empty mesh still hits the 0.01 floor. The comment noting that the outline must surround the origin still applies unchanged. Since all the names are locals, nothing outside the method can depend on them. A compile is the main check that every reference was renamed and nothing shadows an outer `size` or `count`.

For verification I would make sure the generated meshes are identical before and after: same vertex positions, triangle order, and submesh assignment for a gem, a spire, and a rescaled model. I would also confirm the holder's `localScale` comes out the same for a known prefab. If there is a snapshot or bounds test for the models, it should pass unchanged. If not, comparing the vertex arrays from a quick run is enough.